Several test classes each have their own copy of the boot-and-settle step and of the reflection code that sets a component's private serialized fields. The copies differ slightly, and the tests are noisy to read. The tests should boot the player and set those fields in one consistent way, so the fixtures stay in step with each other.

In this currency group switch test, `CampScreensTests.Boot()` boots the backend. The test then sets the switch's private `variants` field by calling `typeof(UICurrencyGroupSwitch).GetField(...)` with Instance | NonPublic flags and `SetValue`. The tutorial, loading and services tests use the same reflection code, and `ServicesTests` keeps its own `Boot(GamePlayer)` and `Settle`. So boot behaviour differs from test to test. One thing in particular may differ: whether a test waits for `UIWindowsManager` to finish initializing before it touches UI.

I'll put one `Boot` and one `Set(target, field, value)` on `TestPlayer`, next to `Create`, and call them from here instead of `CampScreensTests.Boot` or the inline reflection. Shared helpers on `TestPlayer` are better than having test classes borrow each other's statics. The shared `Boot` should also wait for the windows manager, which covers scenes that have no windows manager. `Set` relies on `GetType()` of the runtime object, so the field has to be declared on that exact type. The test still needs to check that `onExecuted` runs again only when the group value changes.